The grid-datum picker breaks when it runs under Mono and when its data is thin. After the form is hidden to pick drawing objects and shown again, the grid jumps back to its first row, so the user's datum is lost. The hidden form also still reports the last OK. An empty grid or a missing country list throws instead of leaving the fields alone. A code outside the current country filter silently falls back to row 0. The form also cannot be told which host interface to use. The picker should keep the user's choice and cope with empty data.

Today frmSelectGridDatum assumes a lot. The constructor sets m_interface to null, so a caller such as the host-facing Interface cannot hand itself in. The country loop indexes retString with no null check, even though retString is only set when retObj is non-null. The grid fill calls dataGridView1.Rows.Add(nRows) even when nRows is 0, which probably throws. SetVars and UpdateGeoparams dereference dataGridView1.CurrentRow without a check, and SelectRow trusts its index. SetGeoRefParams looks up the EPSG code only in whatever filter is active, falls back to row 0, and writes into Rows[row] even when there are no rows.

The Mono problems come from two platform behaviours. First, Mono recreates the grid's window handle when the form is shown, and that moves the current row to the first one. When the user hides the picker to select drawing objects and it comes back, row 0 is current. The next SetVars or UpdateGeoparams then overwrites m_EPSG and slot 4 with the wrong code. I plan to remember m_EPSG when the handle is created and reselect that code's row on the next VisibleChanged to visible, then clear the stored value so a later show does not reuse it. Using SelectRow(FindEPSGIDRow(...)) fits better than setting CurrentCell directly, because it already suppresses the duplicate redraw from SelectionChanged and updates slot 4. With the bounds check inside SelectRow, a code that is no longer in the grid (FindEPSGIDRow returning -1) just does nothing. The sibling frmSelectCoordSyst has the same symptom, and I apply the same pattern there through its EPSG setter.

Second, Mono keeps a modal form's previous DialogResult of OK when the form is hidden. The select-objects button sets FormAction to SelectDwgObjs and hides the form. The caller could then read OK and treat the pick as finished. Resetting DialogResult to None right before Visible = false keeps the caller's loop honest. It costs nothing on .NET, where hiding already behaves that way.

For the empty cases I would rather guard at each use than force a dummy row. SetVars keeps the previous m_EPSG, grid name and country when there is no current row, but still sets OK and FormAction None. UpdateGeoparams still copies the four boxes and leaves slot 4 alone. Skipping Rows.Add for zero rows and tolerating a null country array lets the form open at all against an empty or partial database.

In SetGeoRefParams, falling back to row 0 in the current filter loses codes that exist in the data but belong to another country. Before falling back, I switch to the full list with DisplayFilteredGridData("CountryCode IS NOT NULL", "") and search again. Only if the code is still missing do I take row 0, and only if that row exists. The documented quirk stays: m_EPSG keeps the requested code while SelectionChanged writes row 0's code into slot 4. The doc comments on SetVars, SelectRow, SetGeoRefParams and UpdateGeoparams need rewording, since what they say about rows no longer holds.

Tests should drive the picker through Interface the way the host does. They should check four things. After a hide for object selection and a reshow, the chosen EPSG row is still current. The hidden form reports DialogResult None. A code outside the default filter is found in the full list. An empty grid opens, accepts and returns the incoming parameters without throwing.